The command-line example computes withholding for a single earnings amount, but it treats every amount as plain wages. In practice the host keeps named earnings types, such as bonuses or fringe benefits, and each type carries flags for tax exclusions, flat rates and imputed income. The example cannot exercise any of that, so nobody can check from the command line how a typed earning is taxed. I want a way to name an earnings type on the command line and have the calculation apply that type's settings. Calls that name no type should work as they do now.

Right now Main adds the amount from args(2) straight onto engine.Earnings and throws away the line it gets back. It checks for a net pay in args(6) only when that argument is not the literal "--describe". That test is too narrow. Once there is a second option, an optional trailing argument could be any flag, and the code would try to parse that flag as a Double. So the net-pay check has to skip anything that starts with "--", not just the one word.

The earnings-type definitions already live in the user data classes. EarningsTypes knows how to look up a row by description and how to map that row onto an earnings line through MapDataRowToEarnings. I would rather use that than rebuild the flags by hand in the example, because the host does it the same way and the mapping stays in one place. So I keep the IEarningsLine that Earnings.Add returns. When "--type" is present, I build a UserData, take its EarningsTypes, and map GetRow(name) onto that line. The type name comes from the argument right after "--type". A new UserData probably reads the files beside the executable, or else the user's application-data folder, which is where the host keeps them. This needs an Imports for the user-data namespace, and the usage text should mention the new option.

There are edge cases. If "--type" is the last argument, typeAt + 1 runs past the end of the array and indexing it will throw. That wants guarding or a usage message. GetRow appears to hand back a fresh row for an unknown name, which would mean default flags; I should check that before relying on it. Tests should cover three things: a typed run picks up the type's exclusions or flat rate, a run without "--type" matches today's output, and the net-pay parse ignores any "--" option in position six.